Live GTFS-RT departure and arrival times are often ignored in favour of the timetable, even when the live time is current or still upcoming. For a clip with a positive duration, the live time should win whenever it is no earlier than the current time minus the clip's duration. When the duration is not positive, the window should instead be the current time minus the configured persistence period. Departures and arrivals need the same rule, because showing stale scheduled times when real-time data exists misleads riders.

Today both checks compare the GtfsRtUpdated time against CurrentTime.AddSeconds(-transportClip.Duration > 0 ? -transportClip.Duration : persistGtfsRTDataForXSeconds). The condition is negated, so it is true only when Duration is negative. For the usual positive duration the expression falls through to persistGtfsRTDataForXSeconds with a positive sign. That moves the cutoff into the future by the persistence period. Any live time between now and that point is rejected, so the scheduled time stays and remainingMinutes stays 0. For the rare negative duration, the branch adds a positive amount, which is also nonsense.

The intent, which the surrounding comment already half describes, is to look backwards. With a positive Duration the cutoff is CurrentTime minus Duration. Otherwise it is CurrentTime minus persistGtfsRTDataForXSeconds. I fix the sign on the test and on the fallback value instead of rewriting the logic, so behaviour stays local and readable. I apply the same expression to both the DepartureTime and ArrivalTime checks, since they had the identical mistake. I also reword the comment to state the rule plainly. Zero and negative durations now both take the persistence fallback. A negative persistGtfsRTDataForXSeconds would push the cutoff forward, so that value probably needs a look where it is configured.

Tests should pin down four cases. A live departure a few seconds in the future is accepted with a positive clip duration. One slightly in the past but within Duration is accepted. One older than Duration is rejected. With a zero duration, the persistence window decides. The same cases should be checked for arrivals, and the tests should also check the resulting remainingMinutes.